Nothing pins down how the life refill timer behaves after an offline gap. When several lives come back at once, the countdown to the next life should keep the time already run in the current interval, not restart a full interval. Players should never lose progress they have already waited through.

The refill logic works from the time a life was lost. With a 900-second interval, lives lost 2000 seconds ago should have come back at 900 and 1800 seconds, and the third should be 200 seconds into its wait. An easy mistake is to set `nextLiveAt` to the current time plus a full interval after granting the overdue lives, which throws away those 200 seconds. I still need to check whether the current refill code gets this right. Either way, a regression test should lock in the behaviour, and no production code changes alongside it.

The test starts a fresh save. It dispatches `SubtractLifeSignal` three times with a timestamp of now minus 2000, then runs one boot tick. Going by the existing assertion that a save starts at 4 lives, a fresh save probably starts at 5. So it should drop to 2 and refill to 4. The test then asserts `nextLiveAt` equals now plus 700. That value comes from the loss timestamp plus whole intervals, not from reading the clock again. So the expected value should be exact, even if a second ticks over during the test.